Linking offsets to a figure has nothing that checks it end to end. A user picks a figure, enters rows of offset distance and rise, and saves. That should draw one offset per row, with positive distances on the right of the figure's direction, raised by the row's rise. The figure should remember its links, so loading it again lists the same rows. Changing a row and saving again should redraw that offset in place, not add a new one. The check has to pass under Mono, whose grid behaves differently from .NET when rows are added.

The dialog I want to pin down takes a figure through a handle answer, loads it with FigLod, takes rows in WrkGrd and writes offsets with FigSav. Nothing in this test class drives it yet. My plan is to copy the pattern of the neighbouring tests: start a new drawing, make a straight 2D figure from (0,0) to (100,0) with Fig2d, answer the pick with its handle, and drive the form through HostTest.WhileShown. The messages that come back must not contain anything starting with "unexpected".

The awkward part is the grid under Mono. Mono's DataGridView adds a row before it fills in the values. A CellValueChanged handler that fires on the first cell therefore sees the later cells of that row as empty. On .NET the values are already there and the handler finds numbers. I don't want to bend the form's handler around Mono, and I don't want the test to depend on which runtime it runs on. So I'm adding a small shared helper, FilledRows, that sets each column's CellTemplate value to 0.0. New rows then start at zero, which is what those handlers meet on .NET. The test calls it before FigLod in each pass.

For the first pass I set FloDir to "Normal", load the figure, add two rows, (5, 1, 0) and (-3, 0, 0), and save. The model space apart from the figure should then hold exactly two entities. The figure's elevation is probably 5, so the expected vertices are (0,-5,6)–(100,-5,6) and (0,3,5)–(100,3,5). That checks the side rule: positive means right of the direction of travel, which is south for an eastward figure. It also checks that the rise is added to the elevation. I'm assuming the offsets come back in the order their rows were added; if ModelSpaceIds orders them differently, I'll need to match them by their vertices instead.

The second pass checks that the links survive and that a change redraws. I load the figure again, read every row except the trailing new-row (RowCount − 2 is the last real index), and expect "5,1" and "-3,0". Then I set row 1's distance to -8.0 and save. There should still be exactly two offsets. One should start at (0,8,5), and none should still start at (0,3,5). A simple "the new position exists" check would pass even if the old offset were left behind, so the duplicate case is the edge worth guarding.

Whether the form itself needs fixing, so that it stores the links on the figure and replaces rather than appends on save, is something I still need to check in its code. The test states what it must do either way.